Calls to CommonFunctions.Parse across the data-access code pass bare numbers like 0, 4 or 5 to pick the target type. A reader cannot tell what each one means. We want these calls to name the type they parse to, so the code is readable and wrong codes are easy to spot.

In this file the existence check runs a SELECT COUNT(*) on DMTon, filtered by isPublic, Ma_VT and TK. It passes the scalar's text to CommonFunctions.Parse with the literal 0, casts the result to int and compares it with zero. The 0 is a type selector, and elsewhere 3, 4 and 5 appear beside decimal, date and bool casts. Nothing at the call site says so, which is the whole problem. The named values already exist in MIVAVEL.Bean (DataType.intType, DataType.BoolType), so I import that namespace and use DataType.intType here.

I am not changing what Parse receives in meaning, only how it is spelled. That holds only if DataType.intType equals the old 0 or Parse maps it to the same branch, and I still need to check that. The same swap is needed in every other caller, in some places alongside named constants for thongBao. A test should confirm that a count of zero gives false and a positive count gives true.